When a 3D model is dragged with one finger, it does not turn smoothly around its vertical axis. It skews or jumps because the rotation is corrupted. Moving between one-finger and two-finger touches can also leave both touch modes active at once, so rotating and scaling fight each other. Dragging should give a clean yaw spin, and only one gesture mode should be active at any time.

Right now ChangeRotation builds a new Quaternion by adding delta.y straight onto the y component of the current localRotation and copying x, z and w as they are. A quaternion's components are not Euler angles, so the result is no longer unit length, and the change it makes has no clear relation to degrees. That is where the distortion and jumps come from. I will instead multiply the current localRotation by Quaternion.Euler(0f, delta.y, 0f). This applies an incremental yaw in the model's local space and keeps the quaternion normalized. I could also write to localEulerAngles, but that has wrap-around and gimbal problems, while composing quaternions avoids them.

In the touch-count branch, setting m_IsMultiTouch never clears m_IsOneTouch, and setting m_IsOneTouch never clears m_IsMultiTouch. Going from two fingers to one, or the reverse, therefore leaves both flags true. I will make the two flags mutually exclusive. I still need to look at what the zero-touch branch resets. A test should check that repeated drags keep the rotation normalized and change only yaw, and that after any sequence of touch counts at most one of the two flags is true.